Several network-analytics paths misbehave with imperfect data. Filtering results by operation also matches records that should be excluded when Unknown operations are included. Reading field types fails when a record has no "@fieldTypes" entry. Writing scores downstream crashes for actors that have no score. Loading actor definitions fails when no JSON can be built. Uploading a document drops empty fields at the start or end of each row, so columns shift. Each request also leaves its HttpClient undisposed. These should degrade gracefully and produce correct results, because real datasets routinely contain gaps.

SendRequest creates a new HttpClient for every call and never releases it. Each request leaves a client and its handler behind until garbage collection, which adds up across the many uploads and queries this model performs. The simplest fix is to dispose the client once the switch over verbs has returned a response. The alternative is a shared client, but every call builds its base address from uri and may set a different authorization hash, so a per-call client is the smaller change. The response content is probably already buffered by then, but that still needs a check. The dispose only runs on the success path. If the call throws, the catch blocks still skip it.

The filter builder appends " AND " and then Operation='X'. When Unknown operations are also wanted, it adds " OR Operation='Unknown'". AND binds tighter than OR, so the whole string reads as (earlier conditions AND Operation='X') OR Operation='Unknown'. Any Unknown record then slips past every other filter, including the status filter that follows. I will open a parenthesis before the first Operation clause and close it after the optional OR, inside the same non-None branch, so the group always balances. A test should combine an operation filter that pulls in Unknown with a status filter and check that Unknown rows with the wrong status are excluded.

When field types are read, o["@fieldTypes"] can be missing, and calling ToString on it throws. The code that follows already checks fieldTypeArray for null, so a null-conditional access is enough to make that check do its job.

The two downstream writers look up scoreDict[rid] and aboveScorDict[rid] for every actor. Some actors have no entry, and the indexer then throws. This aborts the whole document over one missing row. I will guard each lookup with ContainsKey and leave those cells unset, so the score column for that actor stays empty. The YES/NO label columns are computed separately from the above sets and are not affected. I prefer ContainsKey guarding over filling in a default score, because inventing a zero would be indistinguishable from a real zero.

In the actor-definition loader, GenerateJSON4PlainText can apparently leave JSONs null. Uri.UnescapeDataString would then throw. Returning null early matches what the method seems to return for other failures, but its callers need a look to be sure they handle null.

The upload builds each row by appending every cell plus a delimiter and then calls content.Trim(delimiter). Trim strips delimiters from both ends and removes all of them. A row whose first cell is empty loses its leading delimiter, and a row whose last cells are empty loses theirs, so the server sees fewer columns. Only the single trailing delimiter added by the loop should go. I will remove exactly one trailing character when the row ends with the delimiter. That always holds when the row has at least one column, since the delimiter is one character. Tests should cover rows with empty first and last fields and confirm the column count is preserved. Further tests should cover an actor missing from the score dictionaries, a record without @fieldTypes, and the parenthesised filter string.